In EventBridgeBase, the dictionary of notification subscription request factories is written when a subscription handler is registered, without any synchronization. Concurrent registrations, or a registration racing the handler's lookup when the first listener appears, can corrupt the dictionary or read an inconsistent state. Registration should be safe under concurrency.

Right now the registration method stores notificationSubscriptionRequestFactory in _notificationSubscriptionRequestFactories, keyed by the pair of TNotification and TEvent types. It does this before calling OwsEventSubscriptionTracker<TPayload>.AddSubscriptionHandlerAsync, because the handler looks the factory up by that key when the first listener appears. That write is unguarded, so two registrations at once, or a write overlapping a read from the handler, can break a plain dictionary. The class already has a _mutex that it probably uses elsewhere for this state. I'll take it with WaitAsync().ConfigureAwait(false) and release it in a finally.

I keep the lock around only the dictionary write. The tracker call calls back into SubscriptionHandlerAsync, which probably takes the same mutex, so holding the lock across it could deadlock. It's also worth checking that every read of _notificationSubscriptionRequestFactories goes through _mutex. A test should register many event types in parallel and assert that each factory can be found afterwards.